On the purchase invoice screen, choosing a supplier and setting the invoice to credit should show that supplier's credit limit and credit period in the status strip. This is not guaranteed today. The buyer needs both values while entering the invoice, so they can see how much credit the supplier allows and for how long. Credit-limit mistakes are costly, so this should be checked automatically.

The purchases tests open FrmPurchaseInvoices, start a new invoice and enter lines, but nothing checks the status strip. I still need to look at how the form fills TsMaxCreditProvider and TsPeriodProvider when CmbNameProvider or CmbTypeInvoice changes. Those handlers are probably where a value goes missing, is stale, or is formatted wrongly. The seeded supplier account, AccID 2101, probably has no limit or period. An assertion against that data would pass even if nothing were shown, so I give it real values first. I set MaxBalance to 5000 and AccPeriod to '30', then pick "General Supplier" and the credit invoice type at index 1.

The check compares both labels in one assertion against "5,000.00" and "30". That pins down the group separator, the two decimals, and which label gets which value. The other tests share the database, so the cleanup routine resets MaxBalance to 0 and AccPeriod to '' for 2101 after each run. I put this check in PurchaseInvoiceNeedsALineAndALineNeedsAQuantity, before the line checks, rather than writing a new test, because that test already sets up a fresh invoice.